The team's default logo lookup in the équipes service relies on a separate standalone resource-type enumeration for the "team logo" kind. That kind belongs with the other image-resource types on RessourceGenerationImage, so a default team logo resource is identified the same way as forms, symbols, patterns and outlines. The lookup should keep returning the first matching resource's image path.

When no specific logo path is found, the current code fetches every image resource of the team-logo type through RessourcesGenerationImages_SVC.RechercherTouteLesRessourcesDunType. It passes the integer value of TYPE_RESSOURCE_GESTION_IMAGE.LOGO_EQUIPE, then returns RechercherLeCheminDeLImage() of the first entry if the list is not empty. RessourceGenerationImage now has LOGO_EQUIPE = 5 in its TypeDeRessourceGenerationImage enum, next to Forme, Symbole, Motif and Outline. It also gains a RechercherLeCheminDeLImage method that falls back to the game's logos/ressources folder when PathFolder is empty. So the call should cast that nested enum value instead.

Whether the old enum's LOGO_EQUIPE was also 5 needs a check. If it differed, the stored type ids in STA_ressource_generation_image must match 5, or this lookup silently returns nothing and falls through. Other uses of TYPE_RESSOURCE_GESTION_IMAGE probably need the same switch before it can go. A test should pin that a type-5 resource with an empty PathFolder yields the logos/ressources path.